When the local ranking already holds ten entries and a new score earns a place in it, the entry pushed below tenth place still stays in the saved ranking. The saved ranking should keep only the top ten, and the displaced entry should disappear.

AddNewRecord in SubmeterScoreScript rebuilds the "position;apelido;email;pontuacao" CSV. It inserts the new row where its score fits and renumbers every row from 1 through newRankingPosition. The doc comment says at most ten stored rows are read. Nothing limits how many rows are written, though. A score that places inside a full table makes the old tenth row come out as an eleventh row, so the saved ranking grows past ten. I want the write side to enforce the same limit as the read side.

The simplest fix is to call AddRecordRow only when newRankingPosition is at most 10, while still advancing the counter. Trimming the finished string afterwards would mean parsing it again. I still need to check where the new row goes when its score beats none of the ten, because the same limit should cover it. The test fills the table, saves "Novo" with 10 over "Dez 1", and expects "Novo" in tenth place, "Dez" gone, and rows one to nine unchanged.